When I edit an existing fixed work point and enter new coordinates, the point moves, but its mate constraints to the origin planes keep their old offsets. Those mates drive the point, so they should take the new values. Also, starting the edit command again while its UI is already open should start over cleanly, not leave two UIs tied to the command.

When the UI confirms, CreateFixedWorkPointUi_OnCreateWorkpoint writes args.X, args.Y and args.Z straight into workPoint.Point. It leaves the stored xConstraint, yConstraint and zConstraint alone. Because the mates to the origin planes drive the point, their offsets now disagree with where the point sits, and a recompute would probably pull it back. I set each constraint's Offset.Value to the new coordinate before moving the point. I guard each one with a null check, because an axis may have no mate. Updating only the constraints and not setting Point is tempting, but I keep the direct move for points that have no mate. A test should change X on an edited point, press OK, and check both the position and the mate offset's Value and Expression.

ExecuteCommand also runs with no check for a UI that is already open. In that case I call CreateFixedWorkPointUi_OnClose first, so the old form is no longer the command's. That handler's cleanup still needs a look. The existing restart test should also cover the edit path and both toolbar modes.